Across the ONVIF serializers, primitive values passed to XmlConvert.ToString are cast twice to the same type, for example (float)((float)o.Min). The doubled casts are noise and make the generated-style writers harder to read and review. Reduce them to a single cast everywhere, with identical XML output.

Right now the writer for this range type emits Min and Max by casting each value to float, then to float again, and handing the result to System.Xml.XmlConvert.ToString. The outer cast turns a float into a float, so it has no effect. The same shape shows up across the device, deviceIO and media2 serializers, for bool, int and float fields as well as array items. Since the inner cast already settles which XmlConvert.ToString overload is picked, I keep one cast and drop the outer one. I don't remove both casts, because the single cast keeps the overload choice explicit and matches the rest of these writers.

Output has to stay the same byte for byte. XmlConvert still formats invariantly, with "0.5" rather than "0,5", "NaN" and "INF", and WriteElementStringRaw still skips escaping, so the existing comments remain accurate. The other serializers need the same edit. A test should serialize a FloatRange with a fractional value and with NaN under a comma-decimal culture and check the text is unchanged.